Code that resolves localized strings and automation ids from markup extensions in C# is hard to read. It is full of casts to IMarkupExtension and BaseResourceFileExtension that add nothing. These casts should go wherever the call already works on the concrete extension type, so the code is easier to maintain and behaves exactly as before.

In OtherChargesLandingViewModel, when no charges come back, EmptyOtherChargesText is set from a new OtherChargesLocalizationExtension. The code casts that extension to IMarkupExtension before calling ProvideValue(null), then casts the result to string. The same pattern appears in AddNewOtherChargePage, NotesListPage, AboutPage, the purchase-order custom control and UnSupportedDocPreviewViewModel. In some views there is also a cast to BaseResourceFileExtension<T> just to set Text. These casts are only needed if ProvideValue or Text is not reachable on the concrete type. So I have to confirm that the extension types expose a public ProvideValue, probably through their base class. If it were only an explicit interface implementation, removing the cast would break the build.

Where that holds, I drop the casts and leave everything else alone. The online/demo/synced condition and the IncompleteDataDownload fallback stay the same. In the places that set Text on a separate variable, the IMarkupExtension cast on ProvideValue is kept. The build is the main check. A test could confirm that EmptyOtherChargesText still resolves to the localized "EmptyOtherChargesText" value when the app is online.